Tests that set static test hooks, such as the fake ad result on Advertisement, have to clear them by hand at the start and again in a try/finally at the end. Otherwise a value leaks into later tests. This is easy to forget and clutters each test. The shared test base should reset these hooks between tests, so an individual test can set them freely without any cleanup code.

AdsInitialiseOnStartAndRewardOnlyAFinishedAd sets Advertisement.TestAd to null before it starts and wraps the ad-showing steps in a try/finally that puts it back to null. The reason is that TestAd is static: a value of Finished or Skipped left behind would make some later test see an ad as ready or rewarded. Every test touching such hooks has to repeat this ritual, and UnityPurchasing.TestReceipt and GameResources.assetBundle have the same problem. The GameTest base class already clears other static state, such as FB.SentRequests, FB.Posts and FBGraph.errorHandler, in that same block. Resetting TestAd, TestReceipt and assetBundle to null there is the consistent fix. It keeps cleanup in one place rather than scattering try/finally blocks across tests.

Once the base class does it, this test can drop both the leading null assignment and the try/finally, and its body becomes straight-line code. The behaviour it checks stays the same. The first two shows yield false, because no ad is set and then the ad is skipped. After TestAd is set to Finished, IsAdvertisementReady turns true and the last two shows yield true. One thing still needs a look: this test resets isInitialized itself through reflection, and the base class probably does not, so that reset stays in the test. Other tests that set TestReceipt or assetBundle can probably drop their own cleanup too.